In the free-army selection loop of AICommanderMission_MinorEmpire, the local variable `aidata_Army` is awkwardly named. It does not match the surrounding `bestArmyData` / `bestArmyGUID` naming, which makes the loop harder to read. Give it a clear camelCase name. Behaviour must stay exactly the same.

The loop walks `departmentOfDefense.Armies`. For each army it asks `aiDataRepository.TryGetAIData<AIData_Army>` for that army's AI data and skips any army that already has a `CommanderMission`. With a target, it keeps the nearest free army by comparing distances. Without one, it takes the first free army and breaks. The out variable `aidata_Army` is the only odd name in the loop. Its underscore-and-lowercase form clashes with `bestArmyData`, which it is assigned to in both branches. I'll rename it to `armyData` so the pairing with `bestArmyData` reads naturally.

This is a pure local rename, with no change to control flow, comparisons or the break. The variable is scoped to the loop body, so nothing outside this method refers to it. I'll update the declaration, the out argument, the null check and both assignments. I'll also check that `armyData` isn't already used elsewhere in the method. No new test is needed. Existing tests on army selection should still pass, for both the nearest-army case and the roaming first-army case.